The FlightMissionType enum has several names for the same missions: Spy and Check for espionage, Battle for attack, Guard for defence, Assembly for rally, and Espionage_ReleasePlayersScouts for scouting another player's flight. Client code should refer to each mission by a single consistent name, so that comparisons and lookups stay readable and agree with each other.

This wrapper sends a plain spy flight. It builds a SendPlainFlightCmd and a FlightFakeProvider, and both are tagged with FlightMissionType.Spy. Other client code calls the same mission Check. The widget code uses GeneralEspionage, alongside Attack, RallyAttack and Espionage_ReleasePlayersScouts. I'm settling on the names the global map widgets already use, plus FleetEspionage for the scout-on-flight mission. The widgets already read that way, so this means fewer edits than renaming toward Spy or Check.

In this file, both uses of Spy become GeneralEspionage. The command and the fake provider have to carry the same mission value. If they didn't, the optimistic local flight would not match the server's flight. FlightHelper needs the same treatment: its weight table, its icon table and its Battle and Check conditions. The stale doc comment there also needs updating. The obsolete enum members are probably removed elsewhere, and any remaining references need a project-wide search. A test should pin down that a sent spy flight and its fake flight both report GeneralEspionage, and that it still gets weight 1 and the spy icon.